The collection method for adding an entry or replacing an existing one under the same key is named AddAsNewRReplace. The name is garbled and hard to read or find. Callers should use a clear, conventional name with the same behaviour, and the tests should exercise it.

The test fills `columns` and `capabilities`, asserts 16 and 19 entries, then uses AddAsNewRReplace to overwrite key 68 in both and add key 200 to `columns`. The next checks expect `columns` to hold 17 entries, meaning 68 was replaced rather than duplicated. They also expect key 68 to map to "Contacts.Site" and "Site". The method works, but the odd double-R name reads like a typo and does not match the usual AddOrReplace-style naming. I'm renaming it to AddOrReplace and keeping its behaviour. I'm not adding an alias beside the old name, because that would keep the confusing name in the API.

The method is defined elsewhere and probably has other callers, so I need to rename the definition and check every call site across the project. This test should keep pinning down the key semantics. An existing key is overwritten and the count does not grow. A new key such as 200 is appended, so the count goes up by one.